The steel frame result container is missing most of what its callers expect. The LRFD designer and the design steps set and read it by fixed names: a title, the list of steel members it designs, enumeration over those members, earthquake and virtual flags, each member's result list and design parts, per-member weak-axis stiffness and bracing locations, and steps that work out member stresses and put each member's governing result first. None of these exist today, so the steel design code cannot build. The container needs to provide all of them under the names the callers already use.

Today this part of SteelFrameResultContainer holds only a few values, such as CollectionChanged and UsedFrameMaterial. The designer's GetDesignResultContainer already builds a container with a Title and fills Members with SteelDesignMember instances. Other callers read ResultListDict, DesignCodeParts, FrameProperties and BracingLocations, and call TakeToRam and CalculateResultContainers. The comment on the class says callers set and read values under these names, so the container has to match them.

I am making the member list the single source of truth and having the container enumerate it. ResultListDict and DesignCodeParts could be stored dictionaries, but those would have to be kept in step with Members by hand. Instead I build them from the members on each access: each member maps to its own Results, and each DesignCodePartType maps to the member's part of that type. The lookup Parts[t] cannot miss, because the SteelDesignMember constructor fills an entry for every enum value. One catch is that callers get a fresh dictionary on every access. Adding keys to it does nothing, although the DesignResultList and DesignPart objects inside it are the members' own. Callers that write into these dictionaries still need a look. FrameProperties and BracingLocations stay stored dictionaries, because the design fills them in rather than deriving them. DesignCodeBase and ResultContainer simply return the container itself, since it plays both roles.

Two edge cases matter. If the same member is added twice, ToDictionary throws on the duplicate key. With no members, ResultListDict comes back empty and DesignCodeParts maps each part type to an empty dictionary. TakeToRam only calls CalculateStress on each member, which yields zeros when a frame has no material. CalculateResultContainers calls NormalizeWith, which sorts each member's results by SafeFactor from largest to smallest.

Tests should pin down the following. Enumeration yields Members in insertion order. ResultListDict returns each member's own Results instance. DesignCodeParts has a key for every DesignCodePartType covering every member. After TakeToRam, BendingStress has one entry per location in LocationDescretized. After CalculateResultContainers, the largest safety factor is first.